The scene classes (PlayScene, the three turrets, Boss, HealthPickup and others) still reach into shared objects through short opaque field names such as va.ant, va.anw, vb.ado, vk.apk and wd.auk. PlayerController already calls these same fields WeaponIndex, Pitch and so on, and the shared objects now declare readable names. Until every caller agrees, the code does not build, and readers cannot tell that the boss cycle and the player controls touch the same counter. The scene code should use the readable names, and gameplay and rendering should behave exactly as they do now.

The scene code talks to the shared instances on SceneBase (va is the PlayerController, vb the StarfieldScene2, vk the RotatingBarrier, and wd) only through opaque field names. In Boss.OnTrigger, va.ant picks a HistoryF entry and is then incremented. Once it passes 2 it resets to 0, sets vb.ado, clears va.anu and halves va.amb. PlayerController does the same sequence with this.WeaponIndex, this.ShotReady and this.BaseSpeed, and those are the same fields. The turrets increment wd.auk in Initialize, and PlayScene draws its extra quad when that value equals 4. TopTurret, LeftTurret and HealthPickup are gated on vk.apk, and RightTurret and HealthPickup tint with vk.aqk.

The declarations of these fields are being renamed in the classes that own them. PlayerController already exposes WeaponIndex, Pitch, BaseSpeed, ShotReady, FreeMoveMode and IsRetracting, and EnemyWave is switching to va.Pitch, va.BaseSpeed and vb.IsActive. So the old names in this file will no longer compile, and every use has to move over. The mapping I'm applying is: ant to WeaponIndex, anw to Pitch, amb to BaseSpeed, amc to CurrentSpeed, anr to FireFlash, anu to ShotReady, amp to BreathRate, vb.ado to WarpEnabled, vb.aer to ActiveColor, vb.aek to FaceSprite, vk.apk to blocking, vk.aqk to tint, wd.auk to Level and wd.auu to ResetDistance. The vk names are lowercase while the others are PascalCase. That is unclear to me but I follow whatever the declaring class uses.

I could add forwarding properties under the old names, the way SceneBase already wraps ro, rp and sd with X, Y and Direction. That would keep this file untouched. I'm not doing it because it leaves two names for every field and keeps the opaque ones as the ones people actually read. A straight rename is mechanical and keeps a single name per field.

The risk is a wrong mapping, because several names differ by one letter. amb and amc in the Boss alarm become BaseSpeed = CurrentSpeed, and swapping them would invert the speed restore. anr, ant, anu and anw all sit close together in the boss code. I'm checking each one against PlayerController's usage, for example WeaponIndex > 2 with ShotReady = 0 and BaseSpeed halved, and against the names EnemyWave uses. The comments need updating too: "wd.auk is incremented once in each turret's Initialize", the HistoryF note in Loader, and the comments that mention vk.apk. Some comments still say "ant", "anw" or "amb from amc" in passing. Those probably need a look so they read consistently, but they don't affect behaviour. Other files that use these fields also have to follow. The PlayerController and EnemyWave call sites are already moving, and the rest of the project still needs a search for any leftover old name.

Every expression has to keep its shape. The timing test elapsed > 30 * (3 + WeaponIndex), the bce(3 - WeaponIndex) and bce(4 - WeaponIndex) scales, the one-fifth easing of Pitch toward targetAngle, and the Pitch < -60 switch to phase 1 must all stay literally the same apart from the field name. The same goes for the HealthPickup early return when vk.blocking is 0 or sk is 0, and for PlayScene's Level == 4 check.

For testing, the first check is that the project compiles with the old field names gone. After that, the boss sequence should behave as before: triggers fire after 90, 120 and 150 steps, the third trigger resets WeaponIndex to 0, sets WarpEnabled and halves BaseSpeed, and the alarm restores BaseSpeed from CurrentSpeed and clears WarpEnabled. The turret quad in PlayScene should appear only when Level reaches 4, and the top and left turrets and the health pickup should hide or show on vk.blocking exactly as they do now.